A form that hosts a collection editor has no way to take part in editing its items today. It cannot edit an item, or a property of one, itself instead of the default editor. It also cannot tell the single-object editor which of the item's properties to leave out. Both are wanted, so that host applications can tailor item editing.

CollectionFormBase currently has nothing that lets the hosting form hook item editing, so the default editor always runs. I am adding an EditProperty event with a protected virtual OnEditProperty, following the usual .NET raise pattern. The intent is that RaiseEventUpTree calls OnEditProperty before an item or property is edited, and a handler can then do the edit itself. How RaiseEventUpTree dispatches to it still needs a look. Derived forms can override the method and other code can subscribe to the event, so nothing new has to be added to the tree-walking logic.

Hiding properties works the same way. The property-editing code raises "ExcludedPropertiesNeeded" up the tree from e.Owner with an ExcludedPropertiesEventArgs, and it adds the returned values to the single-object editor only when Value is not null. I am exposing that name as a public const ExcludedPropertiesNeeded so handlers don't repeat the literal. The caller still passes the bare string, so the two must stay identical. A test should pin down that a null Value leaves the exclusions empty and that a returned list really hides those properties.